The parameter names in the XMLSync logging classes are sloppy. The `log` overloads on `LogBase` and `Logger` use a misspelled `Messsage` (and, in one abstract declaration, a capitalized `Message`). `crashLog` takes both `Messsage` and `message`, so it is unclear which argument is the topic and which is the text. Please give these parameters consistent, correctly spelled names that say what each one means. Logging behavior and output must stay exactly the same. This is only about readability and about callers being able to tell the arguments apart.

Both `log` overloads on `Logger` write a timestamp and the passed text to `FilePath`. The two-argument one also appends "ERROR" or "OK" depending on `bError`. The text parameter is named `Messsage`, with three s's, in both overrides, while the abstract declarations on `LogBase` use `Message` and `Messsage`. `crashLog` is worse. Its first parameter `Messsage` goes into the square brackets and its second, `message`, follows, so two names that differ only by spelling carry different meanings. Nothing is broken at runtime, but the names mislead anyone reading or calling this code.

I'll rename the text parameter to `message` in both abstract `log` declarations and both overrides, and update the `w.Write` calls that use it. In `crashLog` the bracketed first argument reads as a label or category, so I'll call it `topic` and keep `message` for the second. The parameter order, the format strings and the write order all stay unchanged, so the log output is byte-for-byte the same. I'll leave the abstract `Log(string Messsage, string message)` alone for now. Its override isn't part of this work, and renaming only one side would just move the inconsistency somewhere else.

Renaming parameters doesn't change signatures for positional callers. Any caller that passes named arguments such as `Messsage:` would stop compiling, so I still need to search the project for those. No new tests are needed. Any existing test that checks the exact line format for `log` and `crashLog` should keep passing without changes.